The message reader carries its own private loop for filling a buffer from the stream, and it repeats what the runtime's stream API already provides. I want the length header and the message body read with the standard library instead. Error handling must stay exactly as it is: a clean end of stream before a message returns false, and truncation inside the header or body still throws.

Right now TryReadMessage calls a private ReadFully helper twice, once for the 4-byte header span and once for the frame array. ReadFully loops on stream.Read over the unfilled part of the buffer. It stops when Read returns 0, and it returns the number of bytes it got. The caller then checks that count. Zero header bytes means the stream is done, so the method returns false. A partial header or a short frame throws InvalidDataException. Stream.ReadAtLeast with minimumBytes set to the buffer length and throwOnEndOfStream set to false does the same thing. It keeps reading until it has that many bytes or hits end of stream, and then it returns the count. I can swap it in for both calls, keep the count checks and messages as they are, and delete the helper, since nothing else in the file uses it.

There are a few edge cases. A zero-length message gives an empty frame, and both forms return 0 for it, so the body check passes either way. I keep throwOnEndOfStream false so that EndOfStreamException never replaces the existing InvalidDataException messages. Tests should cover these cases: an empty stream returns false, a stream cut inside the header or inside the body throws InvalidDataException, and a frame that arrives in several small reads is still put together correctly.